The Examine module registrations rely on partly qualified names such as `Licensing.Interfaces.IFeature` and on unaliased `InteractionEventArgs` references. Once a `Licensing` namespace exists under `Zaldaro.IEF.Examine`, these names stop resolving. The modules must keep registering the intended types so the app and its new tests build.

Inside `namespace Zaldaro.IEF.Examine.Modules`, the OCR job registration matches its constructor parameter with `typeof(Licensing.Interfaces.IFeature)` and resolves `ResolveKeyed<Licensing.Interfaces.IFeature>("ZaldaroOCRFeature")`. C# looks up a leading `Licensing` through the enclosing namespaces first. The tests import `Zaldaro.IEF.Examine.Licensing`, so `Licensing` probably now binds to that namespace, which has no `Interfaces`. Renaming or moving that namespace would ripple through the licensing code and tests. Writing the full `Zaldaro.Licensing.Interfaces.IFeature` is local and unambiguous, so I'll do that in both spots here and in the OCR helper registration in the sibling module.

`InteractionEventArgs` is probably ambiguous in a similar way: the tests treat `Zaldaro.ViewModels.InteractionEventArgs` as a namespace. A file-level alias pins the short name without touching each use. `Messaging.IMessageBusClient` is also partly qualified and still needs a look. The real check is that the solution builds and that resolving the OCR registration still injects the keyed feature.